On the code table maintenance page, editing an existing entry and saving it always makes the entry visible again, even when it was deliberately hidden. For nurseries this means a hidden level reappears everywhere as soon as someone corrects a typo in its description. Saving an edit should keep whatever visibility the entry already had. Only new entries should start out visible.

Today CodeTableMaint remembers just the code of the row being edited, in editingCode, when a grid row is selected. In btnSave_Click it then calls codeTableUpdate with a hard-coded visibility of 1. So any update, whether to the description, alt code or obsolete flag, quietly forces visibility to 1 and undoes a hidden setting. The page has no visibility control of its own, so I don't want to add a checkbox. The simplest fix is to capture the row's current visibility next to editingCode when the row is loaded into the editor and pass that value back on update. I'll keep it in a short field that defaults to 1 and read it with Convert.ToInt16 from row["visibility"]. The insert path keeps passing 1 on purpose, since new entries should be visible.

One thing to check is that the grid's data source really carries a visibility column on every table this control serves. Otherwise the row lookup will throw. I'd also like to know how a null visibility would behave, though that probably isn't possible with this schema. The test should insert a nursery row with visibility 0 through CodeTable and load the page. It then selects that row, changes the description and saves. Finally it reads the row back with getFullCodeTableList and asserts that the new description is stored and visibility is still 0. It should clean the row up in a finally block.